The name panel, where a brand-new player picks a starting general and names their character, is never wired in the built scene. Its name and invite code inputs, the general carousel and the Confirm button do nothing. The start also always logs in as the fixed test account, so there is no way to reach the new-player flow. Wanted: starting the host with a login name and password as its two arguments should log in as that account. The panel should work end to end: typing, dragging to choose a general, and confirming with refusals shown.

Right now Build hard-codes main.loginName to "hero" and main.password to "secret". Details only wires the player detail and the friend detail. The PanelChangeNameGO that the holder carries is left with unset inputs, an unfilled grid and no confirm. Since every run logs in as the seeded hero account, the login path never sees a new account, and the panel could not be driven even if it opened.

I'm moving the credentials into two public static fields, loginName and password, on Scene. They default to the old values and Build reads them. The entry point can overwrite them when it gets exactly two arguments, and a test can set them before Host.Start and restore them afterwards in a finally block, so other tests still log in as hero. I prefer this to passing arguments through Build because the tests call Host.Start with no parameters.

In Details I'm wiring nameInput and inviteCodeInput with Input, filling the panel's other references with Fill, and setting objectGrid.cellWidth to 200. I'm also adding a UIDragObject that targets the grid's transform, so a drag moves the carousel, and binding Confirm to OnConfirm. The cell width has to match the drag distance that centres the next general.

NetManager also has to open the panel when the account's roles count more than one, and it needs a CreateCharacter that names the player or shows the refusal. A test should log in as a guest account and check the following. The first general shows. Confirming an empty name warns. Dragging by -200 shows the second general's skill. A taken name pops the refusal message. A free name updates the upper bar, closes the panel and stores the nickname and the chosen partner on the server account.